RemoveRoomObject on the device props reports the wrong result. Each child group overwrites the previous answer, so a removal done by an output or speaker output still returns false. Later groups are also asked after a removal. Callers need true whenever any child removed it.

Right now RemoveRoomObject walks the earlier groups, then _Outputs, _SpeakerOutputs, TelcoProps and _VirtualReferences. Each step assigns straight into retVal. The break inside a loop only leaves that one group. Whatever TelcoProps and the virtual-reference loop return then replaces the earlier result. So a real removal by an output can come back as false, and the later children still get a call they should not receive. Several sibling device-props classes share this overwrite pattern and need the same fix.

I'll turn each assignment after the first group into retVal = retVal || child.RemoveRoomObject(...). Because || short-circuits, once something reports a removal no later child is called, and the existing breaks still end each loop. I'm not using |=: it would keep calling the later children, which is exactly what I want to stop. If nothing removes the object, every group is still asked in the same order and the result stays false.

Tests should cover three cases:
- An output removes the object: the method returns true and neither TelcoProps nor any virtual reference is called.
- Only a virtual reference removes it: the method returns true.
- No child removes it: the method returns false.